Auto-targeting misbehaves: once a target is found, any later ray hit on an "Enemy" still overwrites it, because the "nothing found yet" condition only covers "Player" hits. Separately, moving a character whose controller is disabled errors out. Both should behave sensibly.

In checkTarget the condition reads tag == "Enemy" || tag == "Player" && AttackTarget == null. Since && binds tighter than ||, the AttackTarget == null guard only applies to the "Player" branch. An "Enemy" hit passes regardless of whether a target is already set, so later hits replace the first one. The comment does not say that a hit should count only while nothing is found yet. Parenthesising the tag alternatives fixes the grouping without restructuring the nested HP and tag checks. I update the comment to state that rule explicitly. A tapped target can still replace the found one, though that probably happens elsewhere and needs a look.

The move step calls characterController.Move unconditionally. Unity complains when Move is called on a disabled CharacterController, which probably happens after death or during scripted states. So I guard the call with characterController.enabled. The z = 0 pin still runs afterwards, and that is harmless. A test should check two things. With AttackTarget already set, an Enemy hit must leave it unchanged. With the controller disabled, an update must raise no error.